The time and percentage boxes crash the tool when someone types something that is not a number. A stray letter, an empty box, or "2us" throws an exception that nothing catches. Such input should be ignored instead: the box should show its previous value again and the registers should stay as they were. Separately, in percent mode the falling edge refuses exactly 100 percent, even though a full period is a legal setting.

In this form's ConvertText, both branches call Double.Parse on the sender's text. In time mode the result goes into OnTime_us, and in percent mode it goes into DutyCycle_pct. Bad text therefore throws. The fix I want is to switch to Double.TryParse. On failure I call UpdateText() and return before Compute_Time_us, so the fields are redrawn from the current state and the count stays unchanged. I'm choosing to revert the text over clamping or defaulting to zero, because the other time boxes get the same treatment and behave the same way. The clock form keeps its last source value in the same spirit. A failed TryParse writes 0 into the out field, so the early UpdateText has to refresh from the stored count; this still needs a check.

The percent-mode limit compares count_dbl with frmPeriod.tbTime.BitValue. The period register holds the count minus one, so this cap blocks a full 100 percent. I'll allow up to BitValue + 1, capped at 65535. The rising-edge form has the same cap and needs the same change. Tests should type junk into each box and assert that the register and the displayed text are unchanged.